Searching remote procedures ignores which page is asked for. A later page of a search such as "CHOLE" seems to return the same matches again, so scrolling or paging through search results could repeat procedures. Every page of a search should come from the filtered list.

Today GetRemoteProcedures takes a page number and an optional search term. My guess is that when a term is given, the page is dropped from the request or is not applied to the filtered set, so each page brings back the first matches again. Without a term, page 1 returns IDs 1 and 2, and with "CHOLE", page 0 returns only Cholecystectomy. I still need to check how the manager builds the query and how the test server pages search results. Paging has to be applied after filtering, not before it, and not skipped. If the server used for tests ignores the page once a filter is given, I fix that too.

The test should pin down that with a single match, the page after it comes back empty: GetRemoteProcedures(1, "CHOLE") yields nothing. The existing checks, for the unfiltered page and for the first filtered page, must keep passing.